The device model classes in ZenbeFen.Components.BrinoLin.DeviceModel do not compile cleanly. Their imports of the external BrinoLin libraries are read as pointing inside our own ZenbeFen.Components.BrinoLin namespace, so the library types are not found. Every device model file needs to reach the real BrinoLin libraries again.

Each file keeps its using directives inside the namespace block. C# resolves a name there against the enclosing namespaces first, so `BrinoLin.Extension.EDDDataTypes` matches `ZenbeFen.Components.BrinoLin` before the top-level `BrinoLin` namespace. The lookup then fails, or could bind to the wrong thing, even though the intent is plainly the external library. Prefixing each BrinoLin directive with the `global::` alias forces lookup from the root. Moving the usings above the namespace or renaming our namespace would also work. The first changes the file layout that every file shares, and the second is a much wider rename. `System.Drawing` and `System` resolve fine as they are, because nothing in our namespace shadows `System`.

The `EDDDataTypes.Property` import in these files probably isn't used. I'm dropping it rather than rewriting it, but I still need to confirm that no type in these files comes from it. The same pattern runs through many sibling files, including the MenuItemList ones, so all of them need the same treatment. The test that matters is that the project builds and that these classes bind to the library types, not to anything under ZenbeFen.